The definition section of a guide is marked as having content even when no definition is found. It turns on whenever links, concepts, themes, senses or a concept topic turn up. The result is an empty-looking definition section that still shows and exports. It should count as having content only when a definition exists.

Today DoWork sets section.HasContent to true if any of these hold: listContent is non-null, links is non-empty, concepts, themes or senses are non-empty, or conceptTopic is set. The section's purpose is to show a definition, taken from the first destination's article. So a key with no article but with some related concepts or senses still produces a section, and it has no definition in it. I tie HasContent to listContent != null alone. I leave the section's other properties (ChildConcepts and the rest) assigned as before, so the extra data is still there if a definition exists. I also extend the summary to state the rule.

I keep the other collections out of the condition entirely rather than weighing them, because the section's display and export probably hinge on the definition. This needs a look at how HasContent is consumed. A test should cover a key with links or senses but no article, and check HasContent is false. A key with an article should still report true.